The rune improve screen can show a success chance above 100% after the refine-level bonus is applied to the material's chance. A chance cannot exceed certainty, so the displayed and used value should never go past 1, however high the refine level.

In RuneImprovePanel, when the material's grade has not already set the chance to 1, the code scales `percent` by `1 + CORRECT_VALUE_FOR_TWO_DOWN_GRADE * (RefineLevel - 1)`. By the comment, each refine level above 1 adds 10% of the current chance, and level 0 takes 10% away. The comment also says plainly that nothing caps the result. A high enough base chance combined with a high refine level can therefore produce a value above 1. That value then feeds the later bonus step and whatever shows it on screen.

I'll wrap the product in `Mathf.Min(1f, ...)` where it is computed, and update the comment to say the result is capped at 1. I cap here, and not only where the value is displayed, so that any later step in this branch starts from a valid probability. A level-0 material can only lower the chance, so the lower end needs no clamp. A test should check three cases. A level-3 material on 0.4 still gives 0.48. A case that would exceed 1, such as 0.9 at level 3, gives exactly 1. Level 0 still reduces the chance by 10%. The later bonus-rate step may also need its own cap; I still need to check that.